Two value accessors on the VCD signal class misbehave. Asking for the value list permanently strips the "b" prefix from the stored data as a side effect. Asking for the value at a time earlier than the first change, or on an empty signal, throws. Both should return sensibly and leave the stored data unchanged.

Right now getValues loops over _data and overwrites each entry with its string form minus "b", then returns _data itself. So the signal's own storage is mutated, and any later reader, including the time lookup, sees altered values. The caller also gets a reference it can change. I'll build a fresh List<object> holding the stripped strings and return that, leaving _data untouched. Copying is the cleaner choice over documenting the side effect.

The time lookup walks _time and returns _data[t - 1] at the first entry whose time exceeds the requested one. When that is the first entry, t is 0 and the index is -1. An empty list falls through to _data[_data.Count - 1], which also throws. I'll return an empty string in both cases, matching the string return type. Tests should pin four things: getValues twice gives the same result, _data still holds its "b" prefix afterwards, a time earlier than the first change gives "", and an empty signal gives "".